The button drawer can throw a null reference when it is closed, either through its close method or through setting its open state to false, before its Update has run or before its position has been set. Both paths should work whenever the drawer is used, with no dependence on call order.

Right now `_tween` is fetched lazily with `GetComponent<TweenPosition>()` only in `Update` and, as the comment there says, in `to_x`. Both `close()` and the branch of the `active` setter that sets `_open` to false call `_tween.Play` without checking the field. If another script closes the drawer in the same frame it is enabled, or otherwise before `Update` or `to_x` runs, `_tween` is still null and the call throws. The comment in `Update` records that ordering assumption, and it is the fragile part.

The fix I want is the same null-check-and-fetch at the top of each method that touches the tween. Fetching once in `Awake` would also work, but keeping the existing lazy pattern next to each use is consistent and has no lifecycle dependence. Once that is done, the comment in `Update` is out of date and should go. A test should call `close()` and set `active` to false on a freshly added component, before any `Update`, and expect no exception and a reversed tween.